The SDK's Ebx property attributes write a null third argument of EbxFieldMetaAttribute as an explicit cast, and the cast is spelled several ways: (Type)null, (System.Type)null and (global::System.Type)null. This is noisy and inconsistent across files. A single plain form is wanted, with the same meaning as before.

Every property that carries EbxFieldMetaAttribute passes a type, an offset, a null third argument, a bool and an int. Here that applies to UsedDiskSize at offset 0 and MaxDiskSize at offset 8. The null is cast to Type, but the namespace qualification varies from file to file. The cast only matters if some attribute constructor overload makes a bare null ambiguous. The parameter is probably a single System.Type, so a plain null binds to the same constructor and gives the same metadata.

I am dropping the cast everywhere instead of settling on one qualified spelling. The bare literal is shorter, doesn't depend on which usings each file has, and is easier to diff. If any overload ever makes null ambiguous, the compiler will say so, so a clean build across every touched file is the real check. I still need to look at the attribute's constructors to confirm there is only one candidate. A reflection test could also assert that the attribute's type value is still null and that offsets and flags are unchanged.